The selection frame check tests containment against the image's own size, then restricts against the already-computed `imgsize`. The two can fall out of step. The in-image test and the move-back-inside step should use one bounds, so a frame is never judged against one size and corrected to another.

When a selection is normalized, the code first asks whether the normalized `bmsel.Frame` lies inside a rectangle built from `img.Size`. If it does not, it calls `RestrictLocation(imgsize)`. Otherwise, a frame whose larger side is under 15 becomes a 15x15 frame around its center. `imgsize` is already at hand, and the clamp uses it. The test, however, rebuilds the bounds from the image by another path. That duplicates work, and it leaves two sources for what should be one value. If `imgsize` ever differs from `img.Size` (I still need to check how it is set), a frame could pass the test but still lie outside the bounds used for clamping, or be moved when it did not need to be.

I build the containment rectangle from `imgsize` instead, so the test and the clamp agree by construction. The small-frame branch stays as it is. A test should place a frame just past each edge and confirm it is moved inside `imgsize`. A second case should show that a small frame fully inside still grows to 15x15.